The demo's "Go to date" and "Today" menu commands have no test coverage. Nothing checks that choosing a date and a view mode in the go-to-date dialog and pressing OK actually moves the scheduler to that date in that mode. Nothing checks that pressing Cancel leaves the current view alone. Nothing checks that "Today" brings the view back to the current date. These are everyday navigation paths, and a regression in any of them would go unnoticed. I want a test that drives the real dialog the way a user would and pins down all three behaviours.

The test class already drives the demo's main form through reflection. Field reads private fields such as openFileDialog1, and handlers like miLoadData_Click and btDefer_Click are invoked with a sender and EventArgs.Empty. The load-data test deals with a modal dialog by starting a WinForms Timer with a 100 ms interval before invoking the handler. The timer's Tick stops the timer, fills in the dialog's controls and clicks its button from inside the modal loop. All of that is written inline in that one test. The alarm test has its own inline reflection call to btDefer_Click.

The go-to-date path needs that same modal trick. miGotoDate_Click probably shows gotoDateDlg modally, so the answer has to run from inside the dialog's loop. I could copy the timer block again. But I'll need it twice here, once for OK and once for Cancel, and the reflection-invoke pattern for click handlers is already repeated. So I'll pull out two small helpers. WhenModal takes an action and schedules it on a one-shot timer. Click invokes a named non-public handler on an owner, passing the owner as sender. Then I rewrite the load-data and defer tests to use them, with their behaviour unchanged. That keeps the new test short enough to read as a user script.

For the new test I get sched and gotoDateDlg from main, and I need the dialog's dtpDate, cbViewMode, btOk and btCancel fields. I'm assuming those names and that the combo box order matches the ViewMode enum, so that SelectedIndex = (int)mode picks the right mode. I need to check both against the dialog's designer code before relying on them. A small local goTo action sets the date and mode, clicks the named button inside WhenModal, then calls miGotoDate_Click. That needs the VelneNo.Scheduler namespace for ViewMode. The Editors namespace is probably needed too; I'll confirm which types live there. I'll write the scheduler type out in full as VelneNo.Scheduler.Scheduler, because the test namespace Scheduler.Tests makes the bare name ambiguous.

The assertions pin down the three behaviours. After OK with a date 100 days ahead in Month mode, sched.ViewMode must be Month and the selection start must equal the chosen date. The chosen date must also fall between View.StartDate and View.FinishDate. I save StartDate for the next step. After Cancel with a different date (40 more days) and Day mode, the mode must still be Month and StartDate must be unchanged. Using a different date and mode is the point: if Cancel leaked either value, the test would catch it. Finally, miToday_Click must put the selection start on DateTime.Today, comparing only the Date part. DateTime.Now must fall inside the visible range.

There are edge cases to think about. DateTime.Today.AddDays(100) has no time part, so comparing it exactly against SelectionStart is only fair if the dialog and scheduler keep the date at midnight. If the picker or the go-to logic adds a time, that equality will fail, and I'd want to know that. For Today I compare .Date, because the selection may carry the current time. A 100 ms timer can fire before the dialog is shown only if the handler does heavy work first. The existing load test already relies on this pattern, so I accept the same risk.

The test ends with main.Close() inside WithDemo, like the others. Nothing needs to change outside this test file.